Two things break the updater today. A proxy configured by host name, such as "localhost", is rejected as an invalid address, so only literal IP addresses work. Separately, an https author page cannot be fetched correctly: the URL comes out mangled and never reaches the server as a secure request. Feed items also crash when hashed unless their Guid is a plain integer. Users behind named proxies and authors on https pages both need to be handled, and feed items with any Guid must be usable in hashed collections.

In the download code, when UseProxy is set, the proxy address must pass IPAddress.TryParse or an ArgumentException is thrown, so a host name is refused outright. NormalizeURL lowercases the whole URL and then prefixes "http://" unless it already starts with "http://" or "ftp://". An https URL therefore gets "http://" stuck in front of it. Even a plain URL loses the case of its path. RssItem.GetHashCode returns int.Parse(Guid), which throws for any Guid that is not a decimal int, such as a page link.

For the proxy, I keep the IP check but also accept anything Uri.CheckHostName classifies as other than Unknown. That lets real host names through and still rejects junk. In NormalizeURL I lowercase only a copy used for the prefix test, add "https://" to the accepted schemes, and return the caller's string untouched. While I am in this code I want the synchronous path to dispose the WebClient on both of its exits. The async path should also get the same SetHttpHeaders call that the sync path relies on. For hashing I keep numeric Guids as their own hash, so existing behaviour for integer Guids does not shift, and fall back to the string's own hash otherwise. I still need to check what a freshly constructed RssItem holds in Guid, because the fallback calls a method on it.

In the tests, the NoProxy helper can't carry a proxy, so I turn it into a WebSetting with a settable ProxySetting that defaults to a new instance. The existing test keeps working with it.

The proxy test should prove both fixes at once without any network access. It starts a TcpListener on loopback at port 0 and points the setting at "localhost" on that port. Then it fires DownloadData for an https URL on a .invalid host from a background thread. It asserts that the first line the fake proxy receives is a CONNECT to that host on port 443. A rejected host name would never connect, and a mangled URL would produce a plain GET instead of a CONNECT. A bounded wait keeps the test from hanging. The hashing test puts a default item, a URL Guid and "-42" into a HashSet, expects three entries, and checks that "-42" hashes to -42.